The chest view that slides back and forth across the screen stores its movement direction in a field named `currDic`. That name reads like "dictionary", which misleads anyone reading the code. It should be renamed so it clearly means direction. Behaviour must not change.

The field holds either 1 or -1. On spawn it is set to 1, and with a 50% roll it becomes -1. The chest is then placed at `clampBanWidth - 100` on the side opposite its travel direction. In `OnUpdate` the field scales the horizontal step. It is negated whenever the absolute x position goes beyond `clampBanWidth - 100`. So it is purely a direction sign. The "Dic" suffix suggests a dictionary, which it never is. I'm renaming it to `currDir`. This matches other cleanups in the view code, such as renaming `abs` to `popupToggle` and `av` to `resultEvent`.

The field is private, so the rename only touches the declaration and its uses in spawn and `OnUpdate`. I still want to search the project to make sure nothing reaches it by reflection or by a string name. No logic changes. The random choice, the spawn position, the turn threshold and the sign flip all stay exactly as they are. A test only needs to confirm the chest still spawns on the far turn line and reverses at the same threshold.